When another player turns in place while in view, their model does not turn until they send their next move, so it always shows the previous heading, one move behind. Other players should face the new direction as soon as the turn arrives. This matters because facing shows where someone is looking and gesturing.

In the enemy view's update, when `_enemy.Rotation` differs from the stored `mpRotation`, the code sets `Obj.Transform.Rotation` from `Quaternion.Euler(_enemy.Rotation)`. The comment says this applies the previously stored rotation, and `mpRotation` is stored only at the end of the method. So the comparison does notice the change, but the transform is set from the other value, and the visible heading trails by one update. The fix is to build the quaternion from `mpRotation`, the new value, and update the comment to match. The comparison and the assignment of `mpRotation` at the end stay as they are. Moving that assignment earlier would break the change check.

The test should pin down the case that was hidden. After the other player walks into view, the peer sends a move at the same spot with only yaw set to 64. We run until `enemy.Rotation.y` exceeds 89, and then assert that the view object's transform equals `Quaternion.Euler(enemy.Rotation)`. That needs `EnemyView` from `Planet.View.Entity`, reached through `enemies.EnemyPool[peer.Id]`. The `y > 89` threshold assumes yaw 64 maps to about 90 degrees, which is probably a 256-step encoding and still needs a look.